When the "no training recorded" option is ticked in the employee list, it does the opposite of what it says. It shows only employees who already have a ForPro entry. It should list only employees with no ForPro row, so users can find who still needs training recorded.

In CL_Dados the employee query is built up one filter at a time: number range, department, section, category, qualification, contract. When bForm is true, it appends an "And exists" subquery on ForPro matched by NFunc. That keeps exactly the employees who already have training recorded. The comment above it says the same thing, so the code and comment agree with each other but not with what the option is for. The fix is to make the subquery a "not exists" and correct the comment to match. The clause still starts with "And", which depends on an earlier fragment always leaving a WHERE in place. That assumption stays as it is.

A test should seed the three standard employees, give a ForPro row to only one of them, and call CarregaFunc with bForm true. It should then check that the other two come back. A second check should confirm that with bForm false all three are still listed.